The PDF field classes no longer compile against the updated PDF library. It has renamed `PdfName` constants to Pascal case and now exposes `AcroFields.Item.values` as a property. The checkbox, caption, combo box and text/list flag readers need to build and behave as before.

The checkbox `FillData` reads the first widget dictionary through `item.values[0]`. It then looks up the appearance state with `PdfName.AS`, and `GetCheckedValue` looks up the appearance dictionary with `PdfName.AP`. The library we now reference spells these `Values`, `As` and `Ap`. The other field classes hit the same problem with `PdfName.TU` and `PdfName.FF`. This is a mechanical rename, and I keep the logic as it is. Any /AS name other than /Off still counts as checked, and the Ff bit tests are unchanged. The names still map to the same PDF keys, so behaviour shouldn't move.

I could wrap the old names in a local alias or shim. That only postpones the cleanup, so I update each call site directly. Other files using `PdfName.*` or `item.values` probably need the same treatment, and I'll sweep the project for the remaining upper-case constants. Tests should pin down the following: a checkbox whose /AS is a non-Off name reads as checked, and one with /Off reads as unchecked. A combo box with the edit flag counts as editable. The multiline and multiselect bits are detected from merged dictionaries.